The CPU opponents pass or play poorly when they have a legal play. The last card of a hand is never tried. A run search walking downward never accepts the first card. After a card that is already on the field, the next card is skipped as well. A hand left holding the joker loses it as a joker after an early pass. Under a forbidden-card state, cards the CPU had picked up cannot be chosen again. The CPU should consider every card in its hand and keep its joker.

In the turn routine, the CPU walks set_number through its hand, calling SelectCardNum until it finds a card. It passes once set_number reaches card.Count - 1, so the last index is never tried. SelectCardNum also advances set by one when it meets a card in state NONE or IN_FIELD. The caller's loop increments set_number too, so every played card makes the walk jump over its neighbour. I am dropping the increment inside SelectCardNum so the caller alone advances. The pass test then becomes set_number >= card.Count. In the run search, the downward walk breaks on a <= 0, so index 0 is never accepted. It should break only on a < 0. In both the downward and upward walks, b is probably a per-candidate "everything matched" flag. It is not reset before the loop over list, so a miss on one candidate may carry over to the next. I set b = true before each check.

Some early exits call Pass() and yield break while the joker is still marked as in use. The later pass path already restores card[joker_number].CARD_INFO.joker when joker is set. I am copying that restore into the two early exits rather than restructuring the coroutine. SelectTaboo calls ResetHandInfo. I am switching to CardManager's ReturnHand so the staged cards really return to the hand and can be picked again. Whether ReturnHand also clears what ResetHandInfo did still needs a check.

A test should put seat 1 at top level with a fixed hand and some cards already played. It should check that the CPU plays its final card or a card at index 0, and does not skip the card after a played one. After a pass, a hand holding the joker should still mark it as the joker.